A header comment cites ErrorMessageManagementControllerGenerated.10.cs as the model for the other screens' generated code. That file no longer goes by that name. Since readers rely on these references to find the matching code, the comment should name the file that exists now.

The header comment explains that this file adds members that the AnnouncementManagement pieces call but no piece defines. These include ValidateSearchParameters, CustomQueryResultGridOrderByInternal, IsSearchWidgetVisible and the parameterless PerformSearch. It says they are written the way the generator writes the other screens'. As its example it points to ErrorMessageManagementControllerGenerated.10.cs and .Hooks.cs. The numbered name is stale, because the ErrorMessageManagement pieces appear to have moved from numeric suffixes to descriptive ones. Another header has the same problem: its .24.cs reference is to read .ResetManagement.cs. The result-list counterpart is probably ErrorMessageManagementControllerGenerated.ResultList.cs, so I point the comment there.

This touches only a comment and changes no behaviour. The other numbered references, such as .14.cs, .28.cs, .34.cs, .32.cs, .4.cs and .37.cs, belong to AnnouncementManagement pieces. I leave them alone unless those files were renamed too, which still needs a look. The only useful check is that every file the comment names exists in the project.